Fresh weather reports on the map are sized as if they were hours old when the phone is in a time zone ahead of UTC, such as Sydney. Report ages are measured against local time while the timestamps are UTC, so the newest reports shrink for no reason. Just-posted reports should always show at full size, whatever the device's zone. Separately, submitting a report must still fail with "unable to get a fix" when the only known position comes from an earlier app start. A stale position should never be attached to a new report.

The marker-sizing code measures each report's age from a reference point. That point starts at DateTime.Now and is compared with the newest report's Timestamp, while the labels treat the same Timestamp as UTC through ToLocalTime. On a machine set to UTC the two agree, so a test run there would not catch the problem. In Sydney, local "now" runs ten or more hours ahead of the UTC timestamps, so a report posted seconds ago counts as that much older and gets a smaller icon. The fix on the controller side is to compare against DateTime.UtcNow. What I need here is a way to run a UI test under a chosen zone, so that J3 can check the size and not only the label.

I'll add an internal static InTimeZone helper that the other test class can also call. It sets TZ, calls TimeZoneInfo.ClearCachedData so .NET picks the change up, runs the test, and restores the previous value in a finally block. If TZ was unset before, restoring null leaves it unset again. Because TZ is process-wide, tests that run in parallel with one of these could probably see the zone briefly. That is worth keeping in mind if anything flakes.

J3 becomes a lambda run under "Australia/Sydney". It keeps its time-label check and now also requires all five markers to be drawn at "icon 27x27", the full size for the newest reports. I'm also extending the no-fix test. After the first failed submit, I dismiss the dialog, feed a Sydney location, restart, and submit again. The test must still show "unable to get a fix" and leave no reports in the store, which pins down that a position left over from an earlier start is treated as outdated.